Several methods in ADokManager use throwaway local names such as tmp, tmpds, tmps, r and risult. This makes the code hard to follow, especially in the league-data parsing and nickname-result handling, where a reader has to work out what each variable holds. Please rename these locals to names that say what they contain: the created GameObject, the loaded avatar texture, the sync flag passed to Android, the parsed result code, the key/value pair, and the league id. Behaviour must not change at all. This is a readability cleanup only.

The class has a handful of methods whose locals carry placeholder names. In the initialization path, a GameObject called tmp is created, given an AdokFunc component, named "adokFunc", parented under any ADokManager found, and then its component is stored in adokFunc. The image-loading path reads bytes from a file into a 512×512 ARGB32 Texture2D called tmpds and returns it. The Android data-setting path computes a bool r that is true only for SyncType.Sync and passes it to SetDataUnity. The nickname-change code parses res into int tmps, which starts at -4, and switches on it. The league parsing strips braces and quotes, splits on commas, finds the value whose key is "id" into risult, and then calls SetDataLeague for each key/value split tmp.

Nothing is functionally wrong here. The problem is that the names hide intent. risult is a misspelling and also says nothing about holding the league id. tmp is used for both a GameObject and a string array. A reviewer reading SetDataLeague(tmp[0]..., tmp[1]..., risult, false) has to trace back to see that it means key, value, league id. I want names that explain themselves: adokFuncObject, avatar, syncNow, resultCode, pair, leagueId.

I'm keeping this as a pure rename. There's an obvious urge to tidy more, for example to use AddComponent's return value instead of calling GetComponent again, to replace the hand-rolled JSON splitting, or to fix the odd indentation around the TryParse block. Each of those changes behaviour or widens the review, so I'm leaving them out. Two details matter for correctness. First, the -4 initializer on resultCode stays exactly as it is. Second, int.TryParse sets its out argument to 0 on failure, so the -4 is overwritten anyway. I'm not altering that, only the name. The two separate pair declarations in the league loops live in sibling for-loop scopes, just like tmp did, so reusing the name compiles fine.

Every renamed identifier is a method local, and none appears in a public signature. Fields like adokFunc, changeNickNameResult and getSavedLeagueDataResult keep their names, so no other code is affected. I should still check that none of the new names shadow an existing field or a parameter in those methods, particularly avatar, leagueId and resultCode. A collision would either fail to compile or, worse, quietly bind to the wrong symbol. The trailing comments on the sync line also stay.

Tests should pin down that behaviour is identical. Initialization should still produce a child named "adokFunc" under the manager when one exists. The avatar loader should return a texture from the file bytes. The sync flag should be true only for SyncType.Sync. A league JSON with an "id" entry should still call SetDataLeague for every key/value with that id and set success. A nickname result string should map to the same enum values as before.